When the dialog is shown again before an earlier showing is answered, the earlier caller's awaited task never completes, so that caller hangs forever. The replaced caller's task should finish with false, meaning not confirmed, so code awaiting it can continue and clean up.

The dialog keeps a single static `_taskCompletionSource`. Every `ShowAsync` call overwrites it with a new `TaskCompletionSource<bool>` and then shows the fragment through the given `FragmentManager`. A button completes whichever source is current, so once a second call replaces the first, the first caller's task is orphaned and never completes. The doc comment even describes this as intended. Anything awaiting that task stays stuck, along with any state it holds.

The fix is to complete the outgoing source with false just before replacing it. I use `TrySetResult` with the null-conditional operator because of two edge cases. On the first call the field is null. If the previous source was already completed by a button, a plain `SetResult` would throw.

I keep the static, last-caller-wins design rather than tracking one source per instance, since only the most recent caller should get a button's result. The doc comment needs updating to say that a replaced caller now gets false. A test should call `ShowAsync` twice and check that the first task completes with false, while the second still receives the button's result.